In the routine that checks the database's installation state against the log table, two local SQL commands have names that are swapped relative to the queries they run. The one called "Odczyt" (read) actually fetches the newest log row of any type. The one called "Instalacja" actually fetches the last "database read" event. The variable that holds the version from the newest row also has a vague name. Anyone reading or changing this code is likely to mix them up. The names should match what each query does, and the behaviour and the logged messages must stay exactly as they are.

The method builds several SqlCommand objects against cnSerwer. The first one, now stored in cmdMaxSeqNrDBOdczyt, selects IDZapisu and Wersja for the row whose IDZapisu equals the table's MAX(IDZapisu). It is the "newest log row of any type" query, and its comment says so. Further down, under the comment about the last database-read event, cmdMaxSeqNrDBInstalacja is built with a filter on TypObiektu = N'DB' and Zdarzenie = c_strBazaOdczytana. So each name describes the other command's query. Execution matches the queries, not the names. The "LOGI" block runs cmdMaxSeqNrDBOdczyt and stores its results in liMaxSeqNrDBInstalacja and liMaxNrSeqRest. The "INSTALACJA" block runs cmdMaxSeqNrDBInstalacja.

The program behaves as intended today, because each query's result ends up where the later comparison and messages expect it. The problem is only that the names mislead. The LOGI reader fills liMaxSeqNrDBInstalacja from a command named "Odczyt", which makes it look as if the read-event query feeds the installation value. liMaxNrSeqRest holds the Wersja column from that same newest row and is later passed into string 269. "Rest" says nothing about that.

I will swap the two command names so each matches its query. The newest-row query becomes cmdMaxSeqNrDBInstalacja, matching the liMaxSeqNrDBInstalacja it feeds. The DB-read query becomes cmdMaxSeqNrDBOdczyt, which probably lines up with liMaxSeqNrDBOdczyt; I still need to check where that value is assigned. I will rename liMaxNrSeqRest to liMaxNrSeqInstalacjaRoz so it reads as the companion of liMaxSeqNrDBInstalacja, in the same style as the existing liMaxNrSeqLogRoz. I could instead rename the commands after their SQL, for example "Newest" and "ReadEvent". That would break the pairing between each command and the variable it fills, and that pairing is the most useful thing for someone tracing the comparison logic. I will leave the queries, the reader code, the block comments and the message calls alone.

The main risk is that this is a swap, not a plain rename. Both old identifiers stay valid names afterwards. If I change the declaration and construction but miss one ExecuteReader call, or the other way round, the code still compiles but runs the wrong query in a block, quietly. So I have to update every use of both commands together: the construction, the Connection and CommandText assignments, and the two ExecuteReader calls. I also need to look through the rest of the method for any other use, such as disposal in a finally block. The rename of liMaxNrSeqRest is safer, since the compiler will flag any reference I miss. It is used in the LOGI reader and in the `!= -1` check before string 269.

Nothing outside the method should be affected, because these are locals. The SQL text and the string resource numbers (253, 269, 270) stay as they are. I am not going to change the GetInt64(1) read of Wersja here, even though it deserves a separate look.

A test should confirm that nothing observable changes. Against a log table with a finished install followed by a later unfinished entry, and with a recent DB-read event, the messages passed to LogMessage and ShortScreenLineMessage should be identical before and after. The case with no rows at all should still produce string 270, because the version variable stays at -1. Most importantly, the test should show that the version reported through string 269 comes from the newest log row and not from the DB-read event. That check catches a half-finished swap.